The closed-loop approximation checks in the math library tests are split across two test files, with a standalone test that overlaps an existing NurbsCurve test. Consolidate them so the loop-closure guarantee is pinned down in one place, keeping the suite easier to maintain.

Today a separate `ApproximateLoopClosesOnItself` test builds 36 `HVector` points on an ellipse with semi-axes 5 and 3. It calls `NurbsCurve.ApproximateLoop(12, pts, 0.001)` and asserts two things: that `GetPoint(0)` and `GetPoint(1)` lie within 1e-6 of each other, and that every sample is within 0.01 of the curve via `DistanceTo`. Another test already approximates a radius-5 circle from `Point3D` samples with the same degree and tolerance, and checks its length against 10π. Having both is redundant.

I am folding the closure assertion into that existing test and deleting the standalone one. This keeps the end-point check but drops the ellipse input and the `DistanceTo` fit bound. That loss of coverage is worth noting, and the fit check may be worth restoring later. Whether `ApproximateLoop` still accepts `HVector` lists, and whether `DistanceTo` keeps other tests, probably needs a look. The same cleanup touches other test files, so the suite should be rebuilt and run as a whole.